Setting a bullet speed multiplier on a boss (for example 1.5 from a campaign or variant) does not change how fast the boss's bullets fly. The value is stored but never applied to the boss's shots. The multiplier, together with the rage and grief bonuses, should scale each shot's own bullet speed, and calling it again must not compound the effect.

Right now `SetBulletSpeedMult` only writes `bulletSpeedMult` when the argument is non-negative, and does nothing else. Nothing pushes that value into the `UbhBaseShot_OLD` components under the boss, so every shot keeps its authored `_BulletSpeed`. I want the method to actually retune the shots. The effective multiplier is `bulletSpeedMult` plus `curAngryRateBullet` plus `grief_bulletSpdIncr` while `isGriefing`. Since callers can pass a negative value to keep the current multiplier, the method can also just be re-run after rage or grief changes.

The trap is compounding. If I multiply `_BulletSpeed` in place, every call would stack on the last result. So on first use I cache each shot's original speed in a dictionary built with `GetComponentsInChildren<UbhBaseShot_OLD>(true)`. Passing true includes inactive children, so guns that are enabled later are covered too. After that I always compute from the cached value.

Shots added after the first call would be missed. That is probably fine for prefab-built bosses, but it is worth a look. Callers of `SetBulletSpeedMult`, and whether rage and grief transitions call it, still need checking.

A test should give a child gun a speed of 2 and set the campaign's `bulletSpeedMult` to 1.5. It should fire and assert the bullet travels about 1.5 units in 0.5 s, with no exceptions.